The comment above the wind pointer angle calculation says a power factor of 0 snaps the pointer offset to 0. That is not what the code does. Readers trusting the comment will misjudge where the pointer rests in calm wind. The comment should state the real result.

The pointer offset is Mathf.Sign(_wind.PowerFactor) multiplied by a Lerp between _pointerOffsetRange.From and To, driven by the factor's absolute value. The comment's worked example holds: with range -65..-90 and factor 0.5 the offset is -77.5. Its claim about zero is wrong, though. Unity's Mathf.Sign returns 1 for 0, not 0. At factor 0 the Lerp yields From, so the offset is -65 and the pointer sits at _pointerBaseAngle - 65, not at the base angle.

I am only correcting the comment to say the sign of 0 is 1 and that factor 0 gives -65. I am not changing the calculation, because whether calm wind should rest there is a separate decision. A related comment about skipped frames during pause also needs correcting alongside this one. A test should pin down three cases: factor 0 gives an offset of -65, 0.5 gives -77.5, and -0.5 gives +77.5.